Drawing map detail lines onto an image leaks GDI resources on every call. The pen and the drawing surface for the target image are never released, and a throwaway bitmap is created each time. Repeated redraws should release everything they use.

The drawing routine creates a Pen and a Graphics from img, then draws curves between consecutive kept rows of the same line id. At the end it does not dispose that Graphics. Instead it reassigns graphics to a new Graphics over a fresh 1×1 Bitmap and disposes only that one. So the real Graphics on img is abandoned, the Pen is never disposed, and the temporary Bitmap is also left for the finalizer. Over many redraws this probably piles up GDI handles, and the FlushMemory call afterwards does not fix that.

I will declare the Pen and the Graphics with using declarations so both are released when the method exits. That also covers an exception thrown partway through the drawing loop. I will drop the reassignment to the dummy bitmap. The existing graphics.Dispose() call can stay: it now disposes the right object, and a second dispose at scope end should be harmless for Graphics. Using declarations need C# 8, so the project's language version still needs a check. A test should redraw many times and confirm the process's GDI handle count stays flat, and that the curves still appear on img.